The garage store page is still wired to the old garage update API, which asks for updates per device GUID and uses plural content types. The service now serves garage content with singular types (Collection, Vehicle, Voice), so the page should load and filter against that.

Right now the garage view model loads its data with m_updateService.GetGarageUpdatesAsync( m_device.Device.Guid ). The filter switch maps the Bundles, Vehicles and Voices filter types onto GarageContentType.Bundles, Vehicles and Voices. The service has moved to a device-independent call that returns the whole garage content, and it names the content types Collection, Vehicle and Voice. I switch the load to GetGarageContentAsync() and map the filters to the new names. The UI-side GarageFilterType stays as it is, so Bundles keeps its label and only its mapping points to Collection. The All case still returns m_garageItems unfiltered, and unknown values still throw.

The load no longer depends on the device. Working out which items are installed therefore has to happen when items are built, by checking against what the device holds. The item view models now also take the device and the operation service, for install and delete, so wherever they are constructed needs a look. A test should check that each filter picks out the matching new content type, and that loading works without a device GUID.